The test suite only exercises the communication logic and never drives the program's window. Startup, launching, resuming, stopping, configuration and assistance as FrmCommunication runs them all go untested. Tests are needed that open that window, let its background work finish, and then check the state of its controls and private fields.

The shared Station fixture sets up a working directory, writes DBF files, and starts the fake service, but it has nothing to help a test wait on a Windows Forms window. FrmCommunication probably hands its results back to the UI thread, for example through BackgroundWorker completion, so an xunit thread that blocks will never see them. Nothing installs a WindowsFormsSynchronizationContext and nothing pumps messages. I want a static helper on Station that first makes sure the current context is a WindowsFormsSynchronizationContext, setting one if it is not. It then loops, calling Application.DoEvents and sleeping 20 ms, until a condition holds. It asserts "Délai dépassé" once 30 seconds pass, so a broken window fails the test instead of hanging it.

The window's controls and fields, such as pb_internet, lblNumeroPoste and endPointPrioritaire, are private. Rather than making them public for the tests, I'll add a small reflection getter that reads a non-public instance field by name and casts it. A misspelled name throws, which still makes the test fail. Both helpers must stay static so the new window test class can call them through the Station type, even though it also holds its own Station.